The GuideArrowDir enum carries several alias names for the same direction, and some of them say nothing about where the arrow points. Mission_Ctrl uses GUIDE_ARROW_DIR0/1/2, the mall code uses ARROW_UL_Dune, and UIViewGuide_Ctrl uses Top. A reader has to open the enum to learn that these mean left-to-right, right-to-left and top-to-bottom. We want callers to name arrow directions by what they actually mean. The numbered and misleading aliases should go, so that new guide code cannot pick them up again. Guide behaviour has to stay exactly as it is today.

In Mission_Ctrl, the scroll-up, scroll-down and kind-node guides attach the arrow with GuideArrowDir.GUIDE_ARROW_DIR1. The reward dock uses GUIDE_ARROW_DIR2. Both close-dock branches use GUIDE_ARROW_DIR0. In the enum, GUIDE_ARROW_DIR0 is L2R, GUIDE_ARROW_DIR1 is R2L and GUIDE_ARROW_DIR2 is T2B. Their comment says the numbered names follow declaration order, which is exactly why they are hard to read at the call site. ARROW_UL_Dune and Top are also just T2B. The "UL" in ARROW_UL_Dune suggests up-left, which conflicts with the separate UpLeft value of 5.

The fix is to delete those five alias members and write the canonical names at every call site: R2L for the scroll and kind-node arrows, T2B for the reward arrow, and L2R for the close arrow. The mall pay-dock call and the lantern guide in UIViewGuide_Ctrl switch to T2B in the same way. I could leave the aliases in place and mark them obsolete. But these names describe no direction, so keeping them invites more drift, and removing them lets the compiler find every remaining use. I am not touching the other T2B aliases, DIR_DOWN, ARR_DIR_DOWN and Dir_ThrowDown. They at least describe a direction, and that cleanup can come separately.

Every replacement maps to the same underlying value, so each AttachGuideArrow and ShowGuideWithArrow call receives the same enum value as before. Both the blocking path and the non-blocking path must be updated in each branch. The blocking path passes m_MainCamera and the TL/BR bounds, and the non-blocking path passes only the dock. Missing either one would break the build, which is what we want.

The remaining risk is any place that refers to these names outside normal compiled calls. That includes string-based lookups through Enum.Parse or ToString, data tables, serialized inspector fields, or reflection-driven guide configs. Unity serializes enums by value, so inspector fields should probably survive. Anything that stores or compares the name text would not, and because several names share one value, ToString on a T2B value may already be ambiguous. I need to search the project for each removed name before deleting it, including the members that Mission_Ctrl does not use.

For verification, a simple test should check that the canonical members keep their numeric values. That confirms every rewritten call still passes the value the old alias did. Beyond that, I should walk through the mission guide flow once in the editor. The scroll arrows should point right-to-left and the reward arrow top-to-bottom. The close arrow should point left-to-right in both the claimed/active state and the later branch, with blocking on and off. The mall pay guide and the lantern "follow me" guide should be checked the same way.